Our GetBestOffers request can only filter by ItemID and paginate. eBay's call also lets a caller ask for a single best offer by its ID, or for offers with a given status. Without those, callers pull every offer and filter locally. The request type should support both filters.

GetBestOffersRequestType serializes just ItemID at Order 0 and Pagination at Order 1, so the proxy cannot express an offer-ID or status filter. The schema puts BestOfferID and BestOfferStatus between ItemID and Pagination. That means I cannot simply append them. They need Order 1 and 2, and Pagination moves to Order 3 so the XmlSerializer writes elements in sequence order. BestOfferStatus is an enum, BestOfferStatusCodeType, so it needs an XmlIgnore'd BestOfferStatusSpecified flag. Otherwise the serializer would always emit the default enum value and silently narrow every query. BestOfferID is a string and is left out when null.

Call sites that build this request keep compiling, because none of these properties are required. The manager method that issues GetBestOffers probably needs optional parameters so callers can reach the new filters. That still needs a look. A test should serialize a request with neither filter set and check that it holds ItemID and Pagination with no status element. A second test should set an ID and a status and check the element order: ItemID, BestOfferID, BestOfferStatus, Pagination.